The dual-pane view's text properties only store values that read back unchanged; nothing proves they reach the widgets on screen. The selected-item label and the copy/move toggle should show these values, and the toggle should show its checked state after a click.

The dual-pane test builds the pane, places the file browser in the layout, then assigns SelectedText and CopyMoveText and reads each straight back. That only shows a plain property holds its value. It would still pass if the label or the copy/move control never changed. A similar check of browser.PasteText against the fixed string "Einfügen" in the UI tests has the same weakness, so I drop it rather than keep a check that proves nothing.

For SelectedText I read the pane's current value and compare it with the text of the TextView at child index 3 through the Control helper. For CopyMoveText I set "Move", click the control at index 2 and expect "[x] Move". That pins down two things: the caption is forwarded to the widget, and clicking adds a checked prefix. The exact "[x] " format comes from this expectation. The pane code probably has to render the toggle that way, which I still need to confirm.